When a full-game purchase succeeds, the unlock routine forces an immediate disk write of player preferences. It is the only place in this class that does this. The app should write preferences to disk through one consistent path rather than at scattered points. The purchase helpers should also state their access level explicitly, and the field declarations should be tidied, with no change to behaviour.

Right now `Unlock` sets the "bought" key to 1 and then calls `PlayerPrefs.Save()` straight away, inside the purchase flow, before `Answer` sends the success notification through `Notify`. That forced write is a one-off in this class. I want saving to happen wherever the rest of the project persists preferences, not here. So I drop the call and keep the `SetInt`. The store screen reads "bought", and the in-memory value is still set before anyone is notified, so readers in the same session are unaffected. The edge case is persistence across a crash or kill before the next save. I still need to check that some other path, such as a pause or quit handler, probably saves preferences, and add one there if it doesn't.

Adding `private` to `Unlock`, `Answer` and `Notify` changes nothing, because C# members already default to private. Adding a blank line between the static fields is also only formatting. A test should confirm that a successful purchase leaves "bought" equal to 1 and sends "PurchaseSuccessful". It should also confirm that a failed purchase sends "PurchaseFailed" with the error.